The demo program runs just one library predicate today: it uppercases a character code through '$toupper' and prints the result. The name-conversion and resource look-up predicates can't be seen working anywhere outside the tests. The demo should also show these predicates. For '$change_name' it should give the class-name form for a few sample terms, including a number, which is invalid input. It should show '$change_rest_of_filename' on a code list, '$res_counter' returning stored facts in order on backtracking, and '$resource_head' accepting or rejecting several candidate heads. A user should be able to see what each predicate returns by running the demo.

Right now the demo makes a Prolog engine and a variable, solves dollar_toupper_2 on 98, and prints the binding. That is all it does. The new predicates are dollar_changeName_2, dollar_changeRestOfFilename_2, dollar_resCounter_1 and dollar_resourceHead_1. They need atoms, compound terms, lists and code lists as input, and building those by hand with SymbolTerm.makeSymbol, StructureTerm and ListTerm is wordy. So I'm adding small local functions. A makes an atom. S makes a structure, with the arity taken from the argument count. L folds items into a list ending in []. Codes turns a string into a code list. Text reads a code list back as a string by trimming the brackets from its ToString form and parsing the comma-separated integers. Text depends on that printed form, so it is only good enough for a demo, and I need System.Linq for it.

For '$change_name' I loop over sample terms. Each one gets a fresh variable, and I print the result. The samples are $compile_pred_with_res/4, write/1, C/3, =../2 and the integer 12. The integer is there on purpose. It should print the invalid-input message and leave T unbound, so the demo shows that path too. '$change_rest_of_filename' gets "fooBarBaz", and I convert the result back to text.

For resources I store two $res_counter facts with addClause. Then I drive solve followed by next in a for-loop so each solution prints in order. After that I run '$resource_head' on p(_), a bare variable, 3, (a,b), -<>(a,b) and '$x', and print whether each is accepted or rejected. I'm not deciding in the demo what each answer should be; the test suite is where those answers get pinned down, for example the ordering of '$res_counter' solutions and the exact '$change_name' spellings.